Under Mono, when a child window is maximized inside the main MDI window, the menu bar shows a stale copy of the child's menu. The copy is taken when the child's window is first created, before the start form's Load has filled in its menu. Re-merging once when the child becomes active covers the missing items, but after that the bar keeps the old snapshot. Items the child later enables, disables or renames never update, so users see wrong or unclickable menu entries. The merged menu bar should always match the active child's current menu.

Right now frmMain_MdiChildActivate runs only when a child becomes active or is closed. It uses reflection to reach the child's window_manager and clear its maximized_menu field, then sets Me.Menu to Nothing and back to MainMenu1 so Mono rebuilds the merged bar. That fixes the first-time gap after frmStart_Load fills the menu. Mono, though, keeps a copy of the menu that includes each item's Enabled state. Any later change to the child's menu, such as toggling Enabled on an item or changing its text, leaves the copy out of date, because nothing triggers another merge.

There is no event for "a child's menu changed", so I will poll on Application.Idle. I add the handler in frmMain's Load and remove it in Disposed so the static event does not keep a dead form alive. The same routine also keeps handling MdiChildActivate. Re-merging on every idle tick would flicker and waste work, because swapping Me.Menu rebuilds the bar. So I build a cheap signature: the active child's hash code plus a recursive walk of its MenuItems that collects each item's Text and Enabled, with nesting marked by parentheses. I re-merge only when that signature differs from the last one stored in a field. Including the child's hash makes switching between children with identical menus still count as a change.

Edge cases: there may be no active child, or the child may have no Menu yet, as before Load fills it. In either case I exit early. I also exit when the maximized_menu field does not exist, which probably means the runtime is not Mono. In that case I leave the stored state unset, so the check runs again on every idle tick and nothing else changes. A test should confirm that disabling or renaming a child menu item while the child is maximized shows up in the main bar, and that idle ticks with no change do not rebuild the menu.